When some files fail to download during an update, the updater still behaves as if it succeeded. After a "download all" run with one missing file, it shows the "更新完成！" box. The normal update path treats a failure message in the log as if it were success. Neither run should report completion when any file failed: the user should see the failure in the log and be offered the update button again. Separately, the full-pack file is saved to the wrong folder when the last listed file sits in a subfolder and the first does not. Log and progress updates from downloads should also reach the form safely.

Both completion handlers decide success by scanning `rtb_LogInfo.Text`. `bg_UpdateSoftware_ALL_RunWorkerCompleted` only checks for "下载成功". With one good file and one 404, the log contains that text, so it takes the success branch and shows "更新完成！". `bg_UpdateSoftware_RunWorkerCompleted` is worse: it uses "下载成功" OR "文件下载失败", so a log containing only failures counts as success. Both conditions should be the same: at least one "下载成功" and no "文件下载失败". I am keeping the log-scanning approach because both handlers and `UpdateLogInfo.WriteLog` already work through the log text. Switching to a real result object would mean changing how every download reports back, and that is more than this bug needs.

The full-pack path is a plain indexing mistake. In the ALL worker, `updateLogInfo.Local_URL` is built by taking a substring of `FilesUpdateInfoList[0].Local_URL`. But the length comes from `updateLogInfo.Local_URL.LastIndexOf("\\")`, which is a different string, probably whatever the last download left there. When the first and last files sit at different folder depths, the cut lands in the wrong place and "99999999999999.file" goes to a bad path. The index has to come from the same string that gets cut, the first entry's own `Local_URL`.

Threading is the other concern. The download helper updates `rtb_LogInfo`, `bar_update` and `lab_Bar` from the worker thread, and only the `lab_Bar.Visible` change (the Mono workaround) goes through `Invoke`. The form also sets `CheckForIllegalCrossThreadCalls = false`, which hides the problem rather than fixing it. I want the whole progress block, including the reset when `logInfo.Files == null`, inside one `Invoke`, and `WriteLog` marshalled the same way. That makes the special case for the label unnecessary. When the caller is already on the form's thread, as in the tests, `Invoke` just runs the code inline.

Edge cases for the progress block:
- `updateBar.Index` stays clamped with `Math.Min` against `Count`.
- The reset of the log and counters must stay inside the same invoked block, so it happens before the first increment.
- Whatever else the completion handlers do on the failure path, such as writing "####点击更新按钮继续下载文件。" and making the buttons visible, probably still deserves a look. I should confirm those lines never go through a path that could block when a test drives the handler from another thread.

The tests need to pin down four things:
- **Subfolder placement:** in the download-all test, I point the second listed file at `subfolder\b.txt` by editing the private `ManageVerInfo` list through reflection. Then I check that b.txt lands at `subfolder/b.txt`, the pack file lands at the top level, and three "下载成功" entries appear. Cleanup must remove `subfolder`.
- **Partial failure on both workers:** the undelivered-file test should run `bg_UpdateSoftware_ALL` and `bg_UpdateSoftware` in turn with a.txt deleted from the server. For each, the log should show the a.txt failure with "404", "b.txt 下载成功" and the "continue" hint.
- **Buttons offered again:** `btn_UpdateALLSoftwarePack` and `btn_Update` must both end up visible.
- **No success box:** a `MessageBox.Show` would hang the test. So I run each completion handler on a separate task and wait with a timeout, and a timeout fails with a message naming the worker.

Starting the server with `Start()` and then deleting a.txt is needed here, so that both outcomes appear in the same log.